The test that checks held nights are released passes the target status as the reason text and lumps declining together with cancelling. It should plainly show that cancelling a requested stay, with a realistic reason, frees its nights again.

Right now the test is a theory over `BookingStatus.Declined` and `BookingStatus.Cancelled`. It hands the same `to` value to `BookingFlow.MoveAsync` twice, once as the target status and once as the reason argument. So the stored reason is just a status token, not text a host would write. The name "Declining_or_cancelling" also hedges about what the test is really about. Its checks are good and I keep them. `NightsOfAsync` must return 0 for the booking. `Store.IsFreeAsync` must report flat A free from `Site.Sat` for three days.

I'm turning it into a single fact about cancelling, with "storniert" as the reason. That reads as a real flow, and a failure will point at one transition. Dropping the declined case means I still need to check whether another test already covers declining and its release of nights. If none does, it needs its own clearly named test rather than sharing one with cancelling. The other test files are being reworked in the same pass so their tests check what a user can observe.